The crosshair script uses bare integers 0–3 for reticle indices. This happens in the ammo-counter refresh, in close-mode toggling, and in the switch that sets the name, note and ammo display for each weapon. Nobody can tell what "2" means without finding where the index is assigned, and a future reorder could silently break the gun-hides-ammo behaviour. Rewrite these checks in terms of the reticle types so each one reads by weapon name. Behaviour must stay the same.

Today `_curReticle` is compared against the literal 2 in three places. The update path only writes `PlayerManager.GetAmmoCount()` into `_ammoCounter` when the reticle is not 2. The close-mode toggle only hides or shows `_ammoCounter` when the reticle is not 2. The switch on `index` also uses the cases 0, 1, 2 and 3. From the strings in those cases, 0 is ROCKET, 1 is MISSILE, 2 is GUN, and 3 hides ammo and note. The code already has names for these as members of `ReticleType`: Rocket, Missile, Gun and `_3Dsolid`. The name `_3Dsolid` is unclear to me, but it is the existing member for 3, so I use it as is.

I keep `_curReticle` and `index` as ints. Where the code compares or matches, I cast the enum to `(int)` rather than retyping the field or the method parameter. Changing the types would ripple into callers and into any serialized or inspector-set values. A cast is a constant expression, so it is valid as a switch case label and produces the same jump targets.

The main risk is that the enum's underlying values do not line up with the old literals. I need to confirm that Rocket=0, Missile=1, Gun=2 and `_3Dsolid`=3, with no explicit reassignments. If they differ, the gun would wrongly show ammo, or the labels would shift. A quick test should select each index and check the displayed name, the note, and whether ammo is visible. It should also toggle close mode while on Gun and confirm `_ammoCounter` stays hidden.